Products created through the simplified product registration get 0 as their product type, purpose and payment category. Those ids point at no real record, so saving only works if placeholder rows with id 0 exist. New products should take these three values from the default general parameters instead.

Separately, the `orderby` codes for product listings have a gap: 2 does nothing, and price sorting sits at 3 and 4. Callers should be able to use 0 to 4 with no gap, with 2 cheapest first, 3 dearest first and 4 by discount. This applies to the registration listing and to both storefront listings.

When the product-saving routine cannot find an existing product, it builds a new `Produtos` with an empty `ProdutosBase` and adds it. It never sets `IdTipoProduto`, `IdFinalidadeProdutos` or `IdCategoriasPagamento`, so they stay 0. Those links are required, so the insert only succeeds if rows with id 0 exist. The test fixture does exactly that: raw SQL puts a 0 row into TIPO_PRODUTO, FINALIDADE_PRODUTOS and CATEGORIA_PAGAMENTO. That hides the problem rather than fixing it. A real database should not need junk rows to register a product.

The system already has a place for defaults: `ParametrosGerais` with a `Padrao` flag. I'll read the first row where `Padrao` is true at creation time and copy its three ids onto the new product. If no default row exists, I fall back to 0, which is today's behaviour, so nothing gets worse for installations without parameters. I considered hardcoding ids, or requiring the caller to send them. Neither fits: the simplified registration only posts id, description, price, department and colour. Only new products take the defaults; existing products keep whatever they already have.

The ordering problem is in the listing endpoints. The registration controller's `GetProd` branches on `orderby` values 0, 1, 3, 4 and 5, and its comment admits that 2 or anything outside 0 to 5 means no sorting and no paging. The storefront controller's `GetProd` and `GetProd2` probably use the same 3/4/5 branches for price ascending, price descending and discount. I'll move those to 2, 3 and 4 in all three places and update the comment so it says values outside 0 to 4 skip sorting and paging. Front-end code that sends `orderby` still needs a look. If it sends the old 3/4/5 codes, it will now get the wrong sort, or no sort for 5, until it is updated. The storefront's `organizar` list probably reflects these codes too; the test only asserts it has five entries.

Paging stays page-based: `Skip(skip * take).Take(take)`. So `skip=1&take=1` returns the second row of the sorted set. The tests rely on that.

In the fixture, I'll give the default `ParametrosGerais` distinct values: `IdTipoProduto` 1, `IdFinalidadeProdutos` 1 and `IdCategoriasPagamento` 2. A mixed-up assignment between the three fields would then probably show up, at least for the payment category. I'll drop the raw SQL inserts of the 0 rows so the test proves creation works without them. The simplified-registration test should assert that a newly created product carries (1, 1, 2).

For ordering, the existing registration-listing assertions move from `orderby=4` to 3 and from `orderby=3&skip=1&take=1` to 2. The expected ids stay the same, which confirms this is a pure renumbering. I'll add a storefront test covering both `GetProd` (POST with filters) and `GetProd2` (GET). It should check that 2 puts product 2 (the cheaper one) first and that 3 puts product 1 first, including a `take=1` case so the paging path is exercised under the new codes.